The method that reads the server's current time with "select now()" leaves its MySQL connection, command and data reader open after it returns. Each call leaks a connection, which can exhaust the pool under repeated use. It should release all three every time.

Right now the method builds a MySQLUtil, connects from the connection-string builder, and returns DateTime.Now early if msc.Conexion is null. Otherwise it creates a MySqlCommand on that connection, executes a reader, reads the first row, and takes the value if it is not DBNull. Nothing ever closes the reader, the command or the connection, and the comment in the method even says so for the reader and the connection. I could call Close on each object at the end, but that skips cleanup whenever Read or GetDateTime throws. Nested using blocks over the connection, the command and the reader dispose all three on every path, including exceptions. The null check on Conexion still has to come first so there is nothing to dispose when the connection failed.

The method assumes it owns msc.Conexion outright. That seems true because msc is created locally, but it is worth a quick check that ConectaMySqlFromCSB does not hand back a shared connection. The existing reader != null check can stay inside the block. It does no harm. I am also leaving the Read() return value unchecked, since "select now()" always gives back one row. A test should call the method many times in a row and confirm it keeps returning the server time without running out of pooled connections. After a call, the connection it used should be in the Closed state.